The battle end and retire code does not resolve its response types reliably. Inside the JALLELIX namespace, the short names BattleClear and BattleRetire are ambiguous or point at the wrong type, which probably stops the project from compiling or binds to the wrong class. The end-battle, end-battle error handler and retire requests should clearly use the API response types, matching other screens that name those types fully.

Right now EndBattle, OnErrorEndBattle and RetireBattle each declare ApiRequest<BattleClear> or ApiRequest<BattleRetire> by short name. Other places in the project are also switching to qualified response types such as Api.Response.Card and Api.Response.Gacha. So the bare names are probably ambiguous now, with more than one type sharing the name, or they no longer resolve to the response classes. The values that api.EndBattle and api.RetireBattle return must line up with the declared request type. The handler that takes the failed end-battle request must take the same type, or the call from the using block will not type-check.

I'll qualify all three uses as Api.Response.BattleClear and Api.Response.BattleRetire. I'm not adding a using alias because the other files qualify types inline, and an alias at file level could clash again later. The BattleApi methods probably already return the Api.Response types, but I still need to check their signatures. The retry flow and the handling of codes 207 and 1007 stay as they are. The test is that the file compiles and that ending a battle, retrying after a failure, and retiring still go through the same paths.